The generated main menu's Settings screen needs work. It shows a Music slider that should go. Sound and voice-over volume can only be set by dragging a slider; each should also get clickable "-" and "+" buttons, so players and automated menu tests can change volume with plain clicks. The Back button has no visible text and should read "Back". Changing the voice-over volume should also take effect right away, not only be saved.

MenuScenes builds the Settings screen in code. Today it adds a MainMenuSettings component and three sliders (Music, Sound, VoiceOver), then the fullscreen and windowed toggles. Back() adds a SwitchMainMenuViewButton that switches to ProfileView but puts no label on it, so the button is blank. Tests drive the menu by clicking objects found by path through EventSystem.Click. A click cannot easily set a slider to a chosen value, but it can press a button. So I am adding "-" and "+" buttons next to the Sound and VoiceOver sliders with Btn(), giving them stable names (SoundDown, SoundUp, VoiceOverDown, VoiceOverUp) that tests can find. They call new lower and raise methods on MainMenuSettings for each volume. I am also dropping the Music slider. Whether MainMenuSettings still uses MusicSlider anywhere needs a look, so nothing is left pointing at a missing object.

The step methods probably should clamp to the slider's range and go through the same path as dragging, so the value is saved and applied the same way. ChangeVoiceOverVolume now also calls AtmoController.GetInstance().SetVoiceOverVolumeSetting, so the new volume is heard straight away. Back() becomes a block body so it can add a "Text" label reading "Back" under the button. Tests should check that SoundUp and SoundDown move the stored sound volume up and down, that the voice-over buttons change the voice-over setting, and that the Back button's label text is "Back".